The new map screen needs a stage slot component that it can drive from the outside. Today the stage button keeps its stage data private, and it can only be set up together with a next stage. The new map places each stage by itself, so it cannot configure slots that way. It also cannot read back which stage a slot represents when the slot is clicked or refreshed.

At present StageButton stores its MapInfo in a private field. Setup goes through a SetMapInfo overload that also takes a second argument. Judging from the comment I'm adding, that argument is the next stage, which probably drives the move-type animation between slots. The new map builds each slot from its own stage only. It also needs to read a slot's stage back, for example in handlers wired to onClickDelegate. I'm renaming this class from StageButton to StageButtonNew rather than adding a separate class. The delegate signature has to carry StageButtonNew, so subscribers on the new map receive the right type.

I'll expose mapInfo as a public field marked HideInInspector, so designers don't try to assign it in the editor. I'll add a single-argument SetMapInfo that forwards null for the next stage. The existing overload then has to tolerate null. I still need to check every place it dereferences the next stage, since nextMoveType probably comes from it. Prefabs and scripts for the new map must reference StageButtonNew. A test should confirm that setting a stage with no next stage renders its stars and icons without errors, and that a click passes the same mapInfo back.